Code across PlatformComm still refers to connection links and platforms by older names, such as Modem, Network, SMS, WindowsCe or App, that the ConnectionType and platform enums do not define, so the build breaks. Each of those names should mean the right existing link or platform, so that routing decisions such as choosing a message's connection stay correct.

ConnectionType is a flags enum with one bit per link: Usb, Serial, TcpEthernet, TcpWiFi, TcpCellular (0x10) and TcpBluetooth (0x20), plus Any as their union. Callers such as SelectConnectionType test the message header against Modem, Network, SMS, SMSRelay and SMSWIS, and other code uses names like Lan, Rndis or LAN_TCP_OUTGOING. None of these exist. I could rewrite every caller to the new names, but the names are spread widely, so I will add them as aliases with values on the existing bits. Modem maps to TcpCellular. Network also includes Usb, because USB carries the network protocol over RNDIS or CDC. The LAN_TCP names cover all TCP links. The serial-style names map to Serial. The platform enum gets the same treatment: WindowsCe, App and similar names map to Trex, and WindowsNt maps to Pc.

The SMS links have no existing bit, so they take new ones (0x40, 0x80, 0x100) that lie outside Any. Any therefore still never selects them. Duplicate values have a cost: ToString can return any alias, and a switch over two names with the same value will not compile, so switch statements still need a look. The header's ConnectionType is a separate type, and I am assuming its flags share these values, which I need to confirm. Tests should check that Network includes Usb, that Any & SMS is 0, and that SelectConnectionType carries each header flag through.